Card payments are saved under one generic card method, whether the charge went through the integrated terminal or was keyed by hand on a separate external terminal. Each recorded card payment should carry its real origin, so sales records, reports and reconciliation can tell integrated charges from manual ones.

Right now `PaymentViewModel` switches `Method` between Cash and a single `PaymentMethod.Card`. `IsCard` drives the card UI off that value, and the card branch builds `new PaymentEntry(PaymentMethod.Card, amount, amount, Integrated)`. The `Integrated` bool travels with the entry, but the method itself says nothing about where the charge came from, so anything that groups or filters by method cannot separate the two paths. I am splitting the enum into an integrated card value and an external-manual card value. `SetCard` and `IsCard` use the external-manual one as the selected mode. When a row is added, `Integrated` picks which card value is stored. I keep passing `Integrated` to the entry so existing readers of that flag keep working.

One edge: `IsCard` now matches only the external-manual value. In this view model only `SetCash` and `SetCard` set `Method`, so the integrated value lives only on rows. Any other code that assigns `Method` directly needs a look. The "card row may not exceed remaining" check stays as it is. Elsewhere, the account collection window's "Kart (harici terminal)" toggle also moves to the external-manual value. Switches, reports, the sales payment filter and stored data probably need to handle both card values, and that still needs checking. Tests should cover that `Integrated` true stores the integrated method and false stores the manual one, and that `IsCard` is true after `SetCard`.